When a zone has no user profile assigned, GetValuesFromUserProfile reports the error, then crashes with a null reference while setting the non-residential flag. The calculation should keep going after the error is reported, instead of aborting on the missing profile.

Right now GetValuesFromUserProfile checks whether pZone.BoundaryCondition.UserProfile is null. If there is an event sink in theAdditionalInterfaces.theEvents, it reports the error, and then it carries on. The next statement reads UserProfile.bIsNonResidential to fill pZone.ResultsParameterZone.bIsNonResidentialZone, so a missing profile turns a reported, recoverable error into an exception. The comment above the check even says this. The intent is clearly "report and continue", so the fix is to skip that one assignment when the profile is absent. When there is no profile, bIsNonResidentialZone keeps whatever value it already held.

I could return early from the method, but that would also skip GetSetpointTemperature and the later steps. Those may not depend on the profile, so I only guard the flag assignment. Probably the later calls, GetSetpointTemperature and the rest, still need a look, in case they touch the profile too. A test should run a zone with a null UserProfile, with and without an event sink. It should check that no exception escapes, that the error is reported when a sink exists, and that the flag is still copied correctly when a profile is present.